The fire job counts a completed mission the moment the nozzle enters the fire, and it counts again on every later entry. A player who touches the fire and walks away, or keeps re-entering it, inflates the count. A mission should count once, and only when the fire is actually put out.

Right now EndFire's nozzle trigger handler reads PlayerPrefs "Mission", adds one and writes it back on every entry of a tagged nozzle, before any water has done anything. The completion branch in the update path just deactivates each Fire object and schedules aagband after two seconds of scaled time. So the count tracks nozzle contacts, not extinguished fires. I'll take the increment out of the trigger. It goes into the completion branch, behind the existing mis flag, which I clear there so it runs only once. The Invoke("aagband",2) moves inside that guard too, so the panel is scheduled once rather than once per flame in the loop.

The tests should pin this down. In the main fire test, Missions stays unchanged halfway through extinguishing. After the fire is fully out, even after another nozzle entry plus a short run, it reads missions + 1. The partial test, where the nozzle enters and exits, should leave Missions untouched across a quick enter/exit.